Looking up an ETL event or parameter flag in the device metrics configuration throws a NullReferenceException when any entry in the list has no EtlId or Name, for example because the config file omits it. One incomplete entry should not break lookups of other entries. Matching should stay case-insensitive, and entries without an identifier should be skipped.

Both lookups scan their list with FirstOrDefault. The predicates call s.EtlId.Equals(eventID, OrdinalIgnoreCase) and s.Name.Equals(name, OrdinalIgnoreCase). The guards check that the input ID or name is non-empty and that the list is non-null, but nothing checks the field on each element. If an entry earlier in the list has a null EtlId or Name, the predicate throws before the scan reaches the real match. The enclosing try probably catches that, so the method quietly returns the default instead of the configured value, though I still need to confirm how that handler behaves. I'll switch both predicates to the static string.Equals with OrdinalIgnoreCase, which accepts null on either side, rather than adding separate null checks. A null field simply doesn't match, and the caller's key is already known to be non-empty. A null element in the list would still throw, but I'm not addressing that here.

Tests should build a list with a null-Id or null-Name entry ahead of a valid one. The valid value must come back correct, lookups must stay case-insensitive, and when only incomplete entries exist the result should be the default.